The update handler in MoveItemY keeps the item's local position in a local named `vector3`, which says nothing about what it holds. Rename it so the code reads clearly and matches the same rename in MoveItemX. Behaviour must stay exactly the same.

When enabled, the method copies `transform.localPosition` into a local called `vector3`. It computes a new value from the "Mouse Y" axis, `moveSpd`, `Time.deltaTime`, `dir` and `curValue`, then clamps it between `minValue` and `maxValue`. If `connItem` is set, it passes `(curValue - vector3.y) / dirLen`. It then writes `curValue` into `y`, assigns the position back, and compares `curValue` with `endValue`. The name `vector3` only echoes the type. `pos` says the value is the item's position, so the delta passed to `connItem` reads as "new value minus old y."

This is a name change only, done the same way as in MoveItemX. I am leaving the arithmetic, the clamp, the order of the `connItem` call before the write-back, and the `endValue` check exactly as they are. The existing comment about `dirLen` also stays as it is. Since behaviour cannot change, a test only needs to confirm two things. For a given mouse delta, the item's final `y` must stay the same. The value passed to `connItem.changeValue` must also stay the same, both at the clamp bounds and between them.